The retry counter for the odd "file not found" errors is named FileNotFileErrCount, which reads like a typo and hides what it counts. It should be renamed to say plainly that it counts file-not-found errors. The retry behaviour should stay exactly as it is. The point is to make the retry logic easier to read and maintain.

The protected field FileNotFileErrCount counts file-not-found errors, as its summary comment says. The error hook reads it: once it reaches 5, the hook rethrows. Otherwise the hook sleeps for a random one to four seconds, increments the field and calls BeginGet again on the same object. "NotFile" is a slip for "NotFound". I'll rename the field to FileNotFoundErrCount and update its two uses in the hook, the >= 5 check and the increment. The threshold, the random pause and the retry call stay untouched.

The field is protected, so subclasses could touch it. I still need to search the project for derived classes or other references using the old name, since those would stop compiling. I'm renaming rather than leaving an alias, because the field is only a plain counter. No behaviour changes, so the point to check is that the project builds. An existing test that drives repeated file-not-found errors should still see the rethrow on the sixth one.